The ISO Coverage Verifier Auto record's lists (coverage, vehicle, subject and match records) and similar collection properties on other third-party and report objects are not carried properly when these objects are serialized and deserialized. The properties rely on backing fields that need a proper declaration that the data contract includes. Each list should go out under its property name, be left out when it was never set, and come back intact on the other side.

The getters for ISOCoverageVerifierAutoCoverageRecords, VehicleRecords, SubjectRecords and MatchRecords use backing fields such as m_VehicleRecords. A first read creates an empty collection and keeps it, so callers can Add without a Nothing check. The trouble is the backing fields. They need to be declared as Protected members and marked as data members, or the lists probably never make it into the serialized payload. The same gap appears in many classes: TransUnion vehicle history, MortgageSection, GeoTaxInfo, the EARS process configurations, ChoicePoint options and others, so I'll fix it the same way everywhere.

I'll put the DataMember attribute on the field, not on the property. If the property carried it, the serializer would call the lazy getter, and every record would then emit an empty list. On the field, with EmitDefaultValue set to False, a list that was never touched stays Nothing and is left out. A list that was read, even an empty one, has been created by the getter and is sent, as the Subjects comment already notes. On deserialization, a payload without the list leaves the field Nothing, and the getter still hands back an empty collection later. GeoTaxInfo is different because it has no lazy creation. Its constructor makes the collection, and setting Nothing leaves it Nothing, so the field behaves as it is set. Tests should round-trip a record holding items in each list. They should also deserialize one with the list missing and check the getter returns an empty, non-Nothing collection, and confirm that an untouched list is absent from the output.